The battle result count view no longer builds. It calls several helpers with named arguments that their current signatures probably do not accept. The main hero icon setup and the Esc dismiss path need to compile again, with the icon still parented under the hero root.

The icon callback in BattleResultCountInfo_UIView has several named arguments. It passes bShowInfoBtn: false to SetIconType_Role and bIsReSetVector3: false to Utility.AddChild. The enclosing call gets bIsShowPresent: false. OnEscKeyCalled passes its lambda to OnUIDismiss as action:. Utility.AddChild is now an extension method taking the child, the root and an optional iToFirstOneChild, and it forwards to AddChild_Stretch with stretching off. There is no bIsReSetVector3 parameter, so that call cannot compile. The other named arguments probably fail the same way, but I still need to check those signatures.

I'm dropping the stale arguments rather than bringing back an overload. Keeping the shared helpers small is better than fitting them to one caller. The comment about not resetting the local position would be wrong after that, so I'll reword it. The risk is in behaviour. I need to check whether AddChild_Stretch resets the local position, and what the defaults of SetIconType_Role and the present flag now do. A test should check that the icon sits correctly under m_hero_Icon and that Esc still destroys the view.